The scoreboard entry type exposes its fields under lowercase names (rank, displayName, score) that clash with the naming used across the rest of the data model. Callers want PascalCase names that say what each value is, while JSON round-tripping and partial-update behaviour stay the same.

Today UserScoreboard carries public members named rank, displayName and score. Callers read and write them directly, and FromJson fills them from a hashtable whose keys come from EB.ac.lk lookups. The lowercase names do not match how other data types are named, and "score" is vague, since the value is really a skill rating. I am renaming the members to Place, UserName and SkillRating. I am not adding aliases next to the old names, because keeping two names for the same data invites drift. The JSON keys have to stay as they are so that serialized payloads still parse. So the mapping in FromJson and ToJsonString should change only on the member side, and the key lookups remain untouched.

Every other reference to the old members elsewhere in the project also needs updating, and I still need to look for them. The existing test should keep checking the partial-update case. When the JSON carries only the score key, SkillRating becomes 120 and Place and UserName keep their prior values, 4 and "hex". A round trip through ToJsonString and toObject must then preserve SkillRating and UserName.